Deactivating event subscriptions does not work: the deactivate business transaction just throws a not-implemented error. Callers need it to mark every listed subscription inactive, all at once or not at all, and to refuse an id that matches no subscription rather than silently skipping it. Activation and the other subscription operations need the same treatment.

Today ExecuteInternal throws NotImplementedException, so any caller asking to deactivate subscriptions fails outright. I want the body to walk Input.EventSubscriptionsToDeactivate and set each one to BaseStateEnum.Inactive through EventSubscription.Repository, all inside one TransactionScope opened with TransactionScopeOption.Required and BaseEntity.DefaultTransactionOptions. That way a failure partway through rolls back the earlier updates, and an outer transaction is joined rather than bypassed. I could load each entity, change its state and Save it, but a dedicated repository call that only touches the activation state is cheaper and does not need a version check. It still needs a look whether that call really refuses an unknown id, because the refusal has to come from there. A null list means no work, but Output is still set to an empty EventSubscriptionDeactivateBusinessTransactionOuput (the spelling is unclear, and I keep it).

The usings change: BaseEntity and BaseStateEnum come from the Fenlalio entity namespaces, and the AlneDex Common using goes away. Activate mirrors this with Active. Tests should pin down that the listed ids become inactive, that an unknown id raises an error and leaves the others unchanged, and that a null list succeeds.